Across the EntityCache business classes, calls to the semaphore guard helper are written as a bare `Utilities.GaurdAsync`. That name no longer reliably resolves to the PacketParser helper. The save and send-to-server paths, such as `VisitBusiness.SaveAsync` and `Send2ServerAsync`, must keep using that same guard so they build and serialize work exactly as before.

Each save path wraps its work in a guard on `_databaseSemaphore`, and each send path wraps its work in a guard on `_sendToServerSemaphore`. Both guards come from `Utilities.GaurdAsync`, which takes a label, a wait limit (60000 in this file) and one or two cancellation tokens. The send path also passes the fresh `_sendToken` token, so a newer send can cancel one still waiting. The bare `Utilities` name probably now clashes with another `Utilities` type that is reachable from the `EntityCache.Business` namespaces, so the compiler either rejects the call or could bind it to the wrong helper.

I will write `PacketParser.Utilities.GaurdAsync` in full at every call site. A using alias or renaming the other type would also work, but an alias has to be added to each file anyway, and renaming would reach outside this change. Full qualification is explicit and keeps every argument the same, including labels, wait limits and tokens. The same edit is needed in every business class that calls the guard, and I still need to search for any remaining bare call sites. There is no behaviour to pin down beyond a clean build. A test could check that a save and a send still acquire and release their semaphores, and that cancelling the send token still returns the cancelled-token error.